The document object's piece table reader is reachable only through an unclear member name, c_H77, and its file-info block likewise only through c_WGX. Story readers that locate sections, headers, footnotes, comments and text boxes should reach these through readable names, so the code is easier to maintain.

Here, in the '\f' branch of the main story reader, I read the section boundary table through c_PE8.Tables.c_H77.Sections.c_EZ5. I take the entry at the current section index c_B77 plus one. I turn it into a stream offset with c_H77.GetFileOffset, then compare that offset to c_LE8.c_D57.Position to choose between ReaderElementType.C and D. The logic is fine. The trouble is that c_H77 says nothing about what it is. The member is being renamed to Tables on the document type, so this site must follow, giving c_PE8.Tables.Tables. The doubled name reads oddly, but it is a plain rename and changes no behaviour.

The other story readers, for headers, footnotes, endnotes, comments, text boxes and the main text, all need the same swap. Where they read c_WGX, it becomes FileInfo. Any reference I miss will simply fail to compile. I should search the project for leftover c_H77 and c_WGX uses. Existing tests for section breaks, meaning C versus D classification, should pass unchanged.